When a buffered write does not end on an RPFS block boundary, the window is padded with zeros up to the boundary. Today that padding is applied when the file already holds data past the write, so existing bytes after the write get overwritten with zeros. Padding should only happen when nothing in the file follows the write.

Right now the zero-filled extension is accepted when it fits `_maxWindowLength`, `CanStartNewWindow(windowEnd, extensionLength)` allows it, and `_rpfsFile.GetSize()` is at least `windowEnd + extensionLength`. That last check is backwards from its purpose. It allows the extension exactly when the file already has real data covering the padded range, so the zeros land on top of that data. Meanwhile it refuses the case where padding is harmless, a write at the tail of the file. The comment above the block says the intent is not to clobber following data, so I'll change the condition to require that the file size is no greater than `windowEnd`. I'll also reword both comments so they describe an extension at the end of the file only.

Edge cases: a file size equal to `windowEnd` is allowed, and that is the ordinary append. A size between `windowEnd` and the aligned end is refused. Padding there would overwrite the short tail, so it must stay refused. I should probably check whether `GetSize()` already includes earlier buffered windows. If it does not, padding could overlap them, although `CanStartNewWindow` probably guards against that. Tests should cover two cases. An unaligned write in the middle of an existing file must leave the bytes after it intact. An unaligned append must still be padded to the block boundary.